If the reward wheel is disabled partway through a spin, for example by closing or hiding it, the spin is lost. The wheel sound keeps playing and no win or lose popup ever appears. An interrupted spin should stop its sound while hidden. When the wheel is shown again, the spin should start over and end in a result.

Right now `OnDisable` on the spin wheel calls `StopAllCoroutines`, which kills the spin coroutine in the middle of the spin. It does not clear the `spinning` flag or stop `soundWheel`, and `OnEnable` is empty. Once the wheel is re-enabled, nothing resumes the spin, so it probably never reaches the reward step, and the wheel sound can keep looping. I want `OnDisable` to stop `soundWheel`, with a null check. I want `OnEnable` to check `spinning` and, if it is set, clear it and call `StartSpin` again. Clearing the flag first matters because `StartSpin` probably refuses to run while a spin is in progress. I'm restarting rather than trying to resume, because the coroutine's state is already gone. Restarting also means the player still gets exactly one reward.

The test opens the wheel, clicks Spin, and waits 1. It then deactivates `SpinWheel.instance` and asserts that `soundWheel` is not playing. It reactivates the wheel and waits 11. Finally it expects "button Close" and expects either `popupWin` or `popupLose` on `RewardSpinUIHandler.Instance` to be active.